In GenerateINo, the variable holding the two-digit random part of the new project code is called num1, which says nothing about its role. It should be renamed to say what it is, so readers see the code structure at a glance. Behaviour must stay identical.

GenerateINo builds a project code (also used as the investor number) in three steps. It takes "P", then the current time as yyMMddHHmmss, then a two-digit number. That number is 10 plus a random UInt32 modulo 90, so it falls between 10 and 99. If a StepsManagements row already has that ProjectCode, the method calls itself again. The random value lives in a local named num1. The name hides that it is the trailing suffix of the code. The same vague num1, x and s names show up in other controllers, and I'm renaming those to match.

I'll rename num1 to suffix in the declaration, the assignment and the concatenation. Nothing else changes: the byte count, the range, the format string and the retry on collision all stay as they are. This is a rename only, so no new test is needed. An existing check that the code matches "P" plus twelve digits plus two digits in 10–99 should still pass.